The CreatedOn value in the generated XML takes its AM/PM designator from whatever culture the process runs under. The same record can come out as "PM" on one machine and something else, or nothing, on another. Output should be identical regardless of server locale.

Right now the CreatedOn element is built with item.CreatedOn.Value.ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. That makes it use the current thread culture. The "tt" designator is the obvious problem, because on a non-English locale it can render as a different string or be empty. Time separators can also follow the culture. Anything that parses this XML back will then break, or quietly misread the hour, since hh is a 12-hour value.

I'll pass CultureInfo.InvariantCulture to the ToString call. The pattern stays exactly as it is, so 14:05 still becomes "02:05:00 PM", and any existing consumers keep working. I'll also update the comment next to it, which currently says the designator comes from the current culture. Switching to a 24-hour or ISO format would be cleaner, but it would change the wire format, so I'm not doing that here. The else branch only runs when CreatedOn has a value, so null handling is left as it is.

Other date fields in this file may have the same pattern and probably need a look. A test should set the thread culture to something like ja-JP and assert that the element reads "… 02:05:00 PM" for a 14:05 timestamp.